Sending a command to the VPN service over the named pipe can hang every later command if a write fails, because the lock guarding pipe communication is never released. Messages may also reach the service late. Failed sends should not block later ones, and each message should be fully delivered before the next command can start.

Both the async and sync send paths wrap the pipe in a `StreamWriter`, write the serialized `VpnCommand`, flush the pipe, then call `PipeComBlocker.Set()`. Flushing the pipe does not flush the writer's own buffer. The text probably only reaches the pipe when the `using var` writer is disposed at the end of the scope, which happens after the blocker is set. That lets the next caller start while this message is still unsent. Worse, if the write throws, for example because the server drops the connection, `Set()` never runs and every later send waits on the blocker forever.

In both methods I flush the `StreamWriter` itself so the whole message goes out. I wrap the write and flush in try/finally so `PipeComBlocker.Set()` always runs, whether the send succeeds or throws. I leave the exception to propagate so callers still see the failure. Tests should check two things: a write that throws still leaves the next send able to run, and the service has received the full message by the time the blocker is released.